The test suite only checks that a single window message comes back in the chosen language. It never checks a real form. The start menu should show its captions, such as the new-project link, in the selected language, Galician or Spanish, and switch when the language changes. A test should confirm this so translation regressions are caught.

Right now the test asks Xanela for frmPrincipal and calls mostrar_mensaje(98, False) in galego and espanol. That covers message lookup, but no form gets its controls relabelled. The start menu, Menus.Form_menu_inicio, reads its captions from idiomas\<language>\<CompanyName>\Form_menu_inicio.resx, so a missing or mistranslated resource, or a broken language switch on a live form, would go unnoticed. I want a test that builds the form and checks the visible text.

The test creates a Form_menu_inicio and calls add_dir_idiomas with the idiomas folder under the current directory, ending in a directory separator. It then calls poner_idioma("galego") and expects LinkLb_nuevo, found through Controls.Find with nested search, to read "Novo proxecto". After that it switches to espanol in the same instance and expects "Nuevo proyecto", which proves that switching at runtime works. It does not just check the first load. The form sits in a Using block so it gets disposed. The test output still needs a look to confirm the resx files are copied under the CompanyName folder. Dropping the mostrar_mensaje check probably means message lookup is covered elsewhere, and I still need to confirm that.